The pip resolver still reports its results with the old vocabulary for resolver status, module type and dependency type, while the Gradle, Yarn and Composer resolvers now use the shared set of values. Pip results therefore don't line up with the rest of the pipeline: the same outcome, such as a full resolve, a partial graph or a failure, is labelled differently depending on the ecosystem. Pip should report the same status meanings as the other resolvers, on both of its result paths, so that consumers can treat every package manager uniformly.

The pip resolver builds results in two places. The first fills a DependencyResolutionResultV1 directly. The second drives _dependencyResolutionService after resetting it. Both start from the same defaults: module type PyPi and status None. On an exception, both set DependenciesResolveFailed. On success, both pick between SuccessPartialDependenciesGraphResolve and Success based on isSuccessPartialDependenciesGraphResolve. The resolver also advertises DependencyType.Pip, and its ResolveResult alias points at PipTextTreeRow under the Pip namespace.

The other resolvers have already moved to the shared vocabulary, so those names no longer match what the rest of the code expects. Composer checks for FullResults and marks partials with PartialResults. Gradle turns a successful fallback into PartialResults and compares against FailedToResolve. Yarn reports YarnNotAvailable. Pip is the odd one out, so I'm translating it onto the same meanings rather than adding a mapping layer. A translation shim would keep two vocabularies alive and would hide mismatches at the boundary. The other resolvers switched directly, so pip should too.

The mapping per meaning is straightforward. A full resolve becomes FullResults. A partial dependency graph becomes PartialResults. Any caught exception becomes FailedToResolve. The module type becomes ResolvingModuleType.Pip, and the dependency type becomes DependencyType.PYTHON. The initial status is the one real judgment call. The old None was a neutral "nothing happened yet" value. The closest counterpart in the shared set is ShouldNotBeResolved, which Composer also uses for files it deliberately skips. That initial value is what a caller would see if the service path exits early when GetPipConfigs returns no dependency manager, so I want it to read as "not resolved" rather than as a failure or a success. PipTextTreeRow has moved to the Peldera.SourceResolver namespace, so the ResolveResult alias has to follow it. The generic call to TextTreeDependencyResolverV2<PipTextTreeRow> probably still resolves through the existing usings, but I'll confirm it compiles.

Both paths have to change together. If only one moved, the V1 result and the service-built result would disagree for the same input, which is exactly the inconsistency I'm removing. The messages stay as they are: "PipDependencyResolver failed - " on the direct path and "Pip package manager failed - " on the service path. The reset before setting values also stays, so nothing leaks from a previously resolved file.

Outside this file, I still need to look at anything that reads pip results by status or type. That means report writers, serializers and any switch over DependencyType or ResolvingModuleType, which may still expect PyPi or Pip. Any persisted or wire form of these enums probably changes as well, so downstream consumers need checking too.

Tests should pin down the following for both result paths:
- A resolve that throws yields FailedToResolve with the right message prefix.
- A successful resolve yields FullResults, or PartialResults when the partial flag is set.
- The module type is Pip, and DependencyType reports PYTHON.
- On the service path, the state after a failed file doesn't carry over into the next file's result.
- When no dependency manager is selected, the status stays ShouldNotBeResolved, so that early-exit behaviour is explicit and won't drift.